The length of an in-game day, 600 seconds, is hard-coded as a bare number in many places. These include the delayed follow-up events scheduled when a school relation drops past a threshold, weather duration, expiry of relationship modifiers, the remaining-time tooltip and NPC mood timing. If the day length ever changes, or one site is missed, timings drift out of sync. All of these sites should take the day length from one shared definition so they always agree.

In the school relation update, when SchoolRelation[id] falls to -500 or -200 (or the earlier, stricter branch), the code fires event 10022. It then schedules a follow-up event (10021, 10020 or 10019) at TolSecond plus (1 + a random 0.1–0.9) times 600. The 600 means "seconds per game day", but it is a magic number. The same literal appears in weather EndTime, in the modifier Duration check against KeepTime, in the NpcRelation panel's remaining-time text and in relation nexttime. Each site converts days to seconds on its own.

I'll use World.DaySecond at every one of these sites instead of the literal. Defining a local constant per file would still scatter the definition. Putting it on World fits, because World already owns TolSecond and RandomRange. I need to check that World.DaySecond exists, or add it, with the value 600 so behaviour stays identical. It should be a float or convert cleanly, since these expressions mix floats. The 1e8f sentinel for bound weather is not a day count and stays as it is. The comments still say "600 seconds" and read fine as the current value, but it helps to mention that they describe DaySecond. The unrelated cultivationSkill++ tidy-up in another file does not change behaviour.

A test should pin down that each of the three follow-up events lands between 1.1 and 1.9 days of DaySecond after the current TolSecond. It should also check that a modifier with Duration 2 expires exactly when KeepTime reaches 2 × DaySecond. Changing DaySecond should scale both results.